Some comments in this charset utility point to specific line numbers, such as "line 627", "line 958" and "line 965". Those numbers go stale whenever the file is edited, and then they mislead readers. The comments should still say what they point to, but refer to the code by name or by nearby position instead of by line number.

Two comments depend on absolute line numbers. The first, above the language-name lookup that returns the value from m_defCharset for the upper-cased language, says it is not "the ID overload at line 627". The second, above the boot-file read into a Hashtable, says values must be decimal strings because "line 958 casts to String and line 965 parses the result". The second comment sits at line 1014 and beyond, so those numbers have probably drifted already. Either way they break on the next edit. I name the overload as getCharset(int), and I describe the cast and parse as "the lookup below". The same rewording is being done on the matching comments in the BFILE constructor, so the approach stays consistent across files.

This changes only comments. Behavior stays the same, so there is nothing for a test to check. Before settling the wording, I should confirm that getCharset(int) really is the ID overload's signature. I should also confirm that the String cast followed by a parse still comes after the readObj call, so that "below" is accurate.